The rich text component and its helpers work, but they are hard to read. Field, method and parameter names are misspelled or misleading: the stripped text field and the public method that builds it are both spelled "Tex", a variable that holds an underline's Y position is named after an X value, and a line index is called a character index. Helpers also keep needless temporaries. I want the names to say what the values are and the helpers made direct, with no change at all to rendering, layout, underlines, link hit boxes or the strings produced. The public method should be spelled CheckRichText.

Today SetVerticesDirty stores the text without u and url tags in a private field called realTex, which CheckRichTex computes. Both preferred-size getters and the mesh fill read that field. In the underline and link pass, combineMinX holds the lineY of the open underline run, or float.MinValue when no run is open. So it holds a Y value, not an X. urlCharIndex holds the line index of the link box being grown, not a character index. A local named tmp keeps the previous url data so its last box can be closed when the closing tag arrives. The comments already explain what these hold, which shows how far the names have drifted from their meaning.

Nothing here is a bug. The need is readability, because this pass is the hardest part of the file and the names actively mislead. I plan to rename realTex to realText, CheckRichTex to CheckRichText, combineMinX to underlineY, urlCharIndex to urlLineIndex and tmp to prevUrlData. I also want to fix the parameter names: pIsAd becomes pIsAdd in SetClickUrlEvent, playId and playName become playerId and playerName in the RichTextTools helpers, pUseId becomes pUserId in OnAddAtPlayer, and textCompont becomes textComponent in the alpha modifier. The comments that mention the old names get updated in the same pass, including the doc comment on AppendAtStr.

In GetPlayerId, GetWebUrl, the web-link builder and AppendAtStr, a value is stored in a local and then returned. I want to return the expression directly. For AppendAtStr I need to be sure the merged concatenation is the same string. It is the url format, then the color format, then "@", the name and the closing tags, in the same order. That is the same output.

CheckRichText is public, so renaming it breaks any caller that uses the old spelling. I could keep an obsolete forwarding method under the old name, but that would keep the typo around. I would rather find and update the callers in the project. The parameter renames only affect callers that pass named arguments, and those still need a search too. Nearby files have the same kind of problem, for example OnLaodText in the layout styler and CreatNewGo and oNeed in the type maker. I will fix those with the same rules so the naming stays consistent.

The edge cases I care about are the ones the renamed variables guard. An underline run has to close when the u tag ends, when the line changes, when the color changes and when the text ends while a run is still open. A link box has to close when the url tag ends and also at the end of the text when there is no closing tag. Every one of those conditions keeps the same comparison and only uses the new name, so the behavior cannot shift as long as I rename the variables consistently.

A test should prove that nothing changed. For a string with underlines that cross a line break and a color change, plus a link that spans two lines, the vertex output, the preferred width and height, and each link's boxs should be the same before and after. AppendAtStr and the web-link builder should return exactly the same strings, and IsExistAtStr should still find a mention built by AppendAtStr.